ErrorReport exposes a public, writable static delegate whose only purpose is letting tests see message box text and caption. Any code can swap it, so production behaviour depends on global mutable state kept around for tests. ErrorReport should simply show its message boxes, and the tests should still check the caption and formatted text without anyone clicking a dialog.

Right now both ShowMessageBox overloads call the static MessageBoxShow field, which defaults to MessageBox.Show. HelpersTests replaces it with a lambda that records text and caption, restores it in a finally block, and sits in the "ErrorReport" collection so no other test swaps it at the same time. That hook is public API on a production class. I want the overloads to call MessageBox.Show directly, with the same GetText lookups for text and caption, and the field gone. The other route the code suggests is keeping the delegate but making it internal. That still leaves a seam and the serialization burden, so I'd rather have the tests face the real dialog.

The test side then needs a helper that runs the action, polls Application.OpenForms on a timer, and records and closes each message box as "caption: text". Reading the text probably relies on a private field of the message box form by name, which is tied to the WinForms implementation in use, and that still needs a look. Since ErrorReport's language and file are shared static state, I'll turn off test parallelization for the whole assembly instead of using the collection. I also need to check that nothing else assigns ErrorReport.MessageBoxShow. The test should pin the German error text with its "Fehler" caption, and the English WrongModuleTyp message with its arguments filled in.